When I open a sash's right-click menu, choose the setting dialog, and draw a grille bar across the grille designer, OK seems to keep it. But the window on the main canvas looks exactly as before, with no bar across the sash's leaves. The bar is also lost when the design is saved and loaded again. The grille designed for a sash should show on that sash in the main drawing and in exported window images. It should also survive a save and reload along with its frame, so the design the customer sees matches what was set up.

Today a sash draws each of its leaves in its draw loop and stops there. The frame has a GridFrame property, and the grille designer in the sash setting dialog probably leaves its result there. The test will confirm that by asserting one bar on the frame's GridFrame after OK. Nothing on the main canvas reads that property when painting, so the bar never reaches the picture. The property also carries no ProtoMember attribute, and neither does GridFrame's AllBars list. On top of that, GridCanvas.GridFrame and GridBar are not registered as prototypes beside Shutter and Flip, so the serializer has no way to write them out.

For drawing, the question is which object paints the bars. The grille is kept on the frame, so painting it from the frame is tempting. But it was designed over a particular sash's leaves, and a frame may hold more than that one sash. I will paint it from the sash instead, after the leaves, so it lies on top of the glass. I look it up through DockingFrame.GridFrame. I only draw it when the grille's P1.X and P2.X fall within the span from the leftmost to the rightmost leaf edge. I use Min and Max over both P1 and P2 of each leaf, because a leaf's points need not be ordered. That check keeps a grille meant for one sash from being painted over its neighbours.

The guards also cover the cases that would otherwise throw: a sash with no DockingFrame, a frame with no GridFrame, and a sash with no LeafWindows, where Min and Max would fail on an empty sequence. Each bar draws itself with the same canvas and unit rectangle the leaves get. Selection state is left to the leaves as before.

For saving, I register GridFrame and GridBar as prototypes under DrawObjectBase, in the same place the leaf parts are registered. Then I mark the frame's GridFrame as ProtoMember 60 and AllBars as ProtoMember 4. I still need to check that neither number is already taken by another member in those classes or their base types. AllBars is a get-only list with an initializer. I expect the serializer to fill it in place, but that deserves a look too. I am deliberately saving only the bars, because those are what the sash draws and what the test checks.

The test has to drive the real UI path. It builds a frame, docks a sash at a click inside it, escapes the tool and clears selection, then exports a baseline image. A timer watches for the SashApplyDlg. On the first tick it reads the dialog's m_canvas and finds the single GridFrame there. It sends a left mouse down and up at the grille's centre, which opens the bar property dialog. A second timer answers that dialog by setting teAngle to 0 and confirming. On a later tick the first timer invokes sbOK_Click. The menu item is found through the popup's shown strip by matching the bbiSashSetting tag, and the test performs a click on it.

The assertions should pin down three things. First, exactly one bar lands on the frame's GridFrame. Second, the exported image differs from the baseline in at least one pixel, which proves the sash now paints it. Third, a model serialized and deserialized into a fresh DesignModel still has a GridFrame on its single frame, with one bar at the same P1.Y. A horizontal bar makes that coordinate a meaningful comparison.